Deserializing a report file through the serializer's own entry point does not leave the found model where callers expect it. A file with empty memo or rich-text elements also misreads the elements after them, such as grid rows. Both must load correctly.

The entry point declares `var newReport = FindModel(...)`. That creates a local which shadows the class's `newReport` member, so the member is never set by this path. Tests reset `EditorViewSerializer.newReport` to null, and probably other code reads it as well. I drop the `var` so the assignment reaches the member.

In the two editor branches, when `isEmptyPage` is true the code only sets `editor.EditValue = null`. It never moves the reader past the empty element. Parsing then resumes at the wrong node and can lose what follows, such as the rows of `ТаблицаРаботников`. I add a `reader.Read()` in both branches rather than restructuring the loop, to keep the fix narrow. I will still check that the non-empty branch already consumes its element, so both paths end in the same position.

The reader from `CreateXmlReader` is never disposed, so I wrap it in a `using`. A test should deserialize a file with an empty notes memo and assert that the memo is null and the grid has 2 rows.